CrewMessages keeps its message timer in a private field named without the leading underscore that its other private fields (_message, _queue) use. SaveIcon and TradePanel have the same mismatch. The naming should be made consistent so the classes read uniformly, with no change in behaviour.

Today CrewMessages keeps `_message` and `_queue` with the underscore prefix but holds the elapsed time in a bare `timer`. Update adds `Time.deltaTime` to it while a timed message is showing and calls Continue once it reaches `_message.duration`. Show resets it to 0. The behaviour is fine; only the name breaks the class's own convention. SaveIcon's `timer` and TradePanel's `previousContext` have the same problem, so I'm renaming those in the same pass. The GameWorld save-position work going in alongside is unrelated to this file.

The rename is purely mechanical. I'm changing the declaration, the accumulate-and-compare in Update, and the reset in Show. Scaled time stays scaled, so a message still waits through a pause. The field is private and has no serialization attribute, so I don't expect inspector or scene data to be tied to the old name, though that's worth a quick check. No new test is needed. The project should still compile, and existing tests should pass unchanged.